When the movie manager is destroyed, its handlers for the load-movie and load-progress notifications stay registered. A destroyed manager keeps reacting to those events, and a freshly built one adds a second set. Destroying it should stop those callbacks, and a test should cover this.

MovieMgr's constructor registers OnTranslateURLCallabck for PLAYER_LOAD_MOVIE and LoadProgressBuffer for PLAYER_LOADPROGRESS with NotificationCenter. OnDestroy only clears SynSingleton<MovieMgr>.mSingleton and ps_. Its comment says the next Instance access builds a fresh manager that registers its observers again, but nothing removes the old ones. So the dead instance stays in the delegate chains and runs next to its replacement. Rather than adding guards inside the handlers, I am going to call NotificationCenter's RemoveObsever for both names in OnDestroy, before the singleton reference is cleared. This undoes exactly what the constructor did, and I will reword the comment to match. I still need to check that RemoveObsever does nothing harmful when the delegate is missing or null.

The test gets MovieMgr.Instance, calls OnDestroy, and then looks at notificationDelegateDict for both names. It must handle a key that is absent or has a null delegate, since removing the last handler may leave either. Where observers remain, no entry in the invocation list may have the destroyed manager as its Target.